The stub overrides in the NationalInstruments.UI fakes name their locals inconsistently. Depending on the file, the same thing is called __stubObserver, instanceObserver__ or observer__, and the delegate is __callDelegate, @delegate__ or d__. That makes the stubs hard to read and hard to compare with each other. Each stub method should use the same plain, readable local names, and what every stub does must stay exactly the same.

In StubNumericPointerWebInteractionMouseCursors.ToString the dispatch goes in this order. It reads InstanceObserver into __stubObserver and, if it is non-null, calls Enter with a delegate bound to this.ToString, held in __callDelegate. It then copies ToString01 into _toString01Delegate and invokes it if it is non-null. If not, it calls base.ToString when CallBase is true. Otherwise it returns __stubBehavior.Result under the name "ToString". The sibling stubs follow the same pattern with different and equally awkward names: instanceObserver__, func__, behavior__, a__0, type__. I plan to use observer, enterDelegate, handler and behavior everywhere, and declaringType where a type local exists. Each rename stays inside one method, so no caller is affected.

I am keeping the structure as it is. The ordering is documented in the comments, and reading the delegate into a local before the null check is what stops a concurrent clear from causing a NullReferenceException. The local therefore has to stay, and the comments still describe the code correctly.

One risk is a new name clashing with a parameter or field. In these methods the parameters are context, args, value and obj, so I should check the remaining stubs before applying the same names there.

Tests should confirm the observer still gets Enter before the delegate runs, the delegate still takes precedence over CallBase, and the behavior is still asked for "ToString".